When the recorder is unplugged in the middle of an authenticated session, the flow should treat it as a failure, just as it does when the recorder goes silent. Today the tests cannot simulate an unplug, so this behaviour goes unchecked.

The flow test already covers a silent recorder: it sets Recorder.IsSilent and waits for the failure count to reach one. I want the same test to check that a real removal also counts. In that case the device manager raises the device's own DeviceAvailability event with an UNAVAILABLE availability. A test cannot raise an event from outside the declaring class, and the DeviceAvailabilityEventArgs constructor is non-public. Driving a real removal through the device manager would also be heavy for a unit test.

So I'll add a small helper to the UI test utilities. It reads the private DeviceAvailability delegate field from DeviceInterfaceBase<Virtual.SerialCommDevice> by reflection. It builds the event args through the non-public constructor with a null first argument and UNAVAILABLE, then invokes the delegate with the device as sender. The field is null when nothing is subscribed, so the helper only works after the flow has hooked the device. The test therefore re-inits and authenticates first. The test should clear IsSilent, call InitDevice, assert that authentication succeeds, unplug, and then spin for up to 5000 ms until the failure count reaches two.